The device enumerations do not cover SmartCheck. There is no entry for the SmartCheck stand itself. There is no driver entry for the SmartLowLevel library reached over TCP, and there is no channel family for the S24 amplifier. Until all three exist, these devices cannot be identified, listed or routed by the rest of the system.

Right now the enums stop short of this hardware. The special-ID block has NOP at 990, NOREF at 991, then BAR at 997, so nothing names the stand. The driver list moves from SMART_BLE at 0x0200_0223 straight to NONIN_LOWLEVEL_BT at 0x2000_0240. The channel-family flags have EEG 0x01 and BIOFB 0x02, then jump to REO 0x08, leaving 0x04 unused. I'll take the free slots: SmartCheckStand at 992, SmartLowLevelC at 0x4000_0224, SmartCheck0 at 0x0000_0225, and S24 at 0x04. Filling these gaps keeps every existing numeric value the same, and that matters if these values are persisted or sent over the wire.

The driver values appear to carry a transport family in their high bits. 0x0200 is used by the BLE entries and 0x2000 by the low-level BT entry. I read 0x4000 as a TCP family, which is probably new. SmartCheck0 carries no family bits at all, and any code that decodes the family should still be checked against that. Because S24 is a bit flag, I need to make sure no existing mask or combination already treats 0x04 as meaning something. The code that switches on these enums, such as name lookups and factories, probably needs new cases too. Tests should fix the numeric values and confirm none of them collide.